Two generated SQL command texts in OPUS.DataAccess each wrap several inserts and a final select in one transaction. Neither checks for errors nor rolls back, so a failing insert can leave the transaction open and partial data behind. A failure should undo all of the batch's work.

Both command builders assemble `_commandLine` the same way. They default `@RegDate` and `@RevDate` to `getDate()`, then issue `BEGIN TRAN` and declare `@ActorID`, and then run the inserts and a select. The first builder even carries a comment saying a failing insert may leave the transaction open, because nothing checks for errors or rolls back. In SQL Server many statement errors do not abort the batch, so later statements keep running inside a transaction that is still open.

I could wrap each insert in TRY/CATCH or test `@@ERROR` after each one, but that adds a lot of string building to two long scripts. Emitting `SET XACT_ABORT ON` just before `BEGIN TRAN` in both builders makes any runtime error roll back the whole transaction and end the batch. I'll rewrite the comment to say so. A test should force an insert to fail, then check that no rows from that batch remain and that no transaction is left open on the connection.